The methods that write detected versions into InstallInfo.xml name their XmlDocument `x1`. That name says nothing about what the document holds, and the file that writes OS details already uses a descriptive name. The browser writer should follow the same naming so the code reads consistently.

The browser method loads InstallInfo.xml into an XmlDocument called `x1`. It takes the first "Browsers" element. It writes the IE, Firefox, Opera and Safari version strings into child nodes 0 to 3, then saves the file. The OS writer already names its document `allInstalledVersion`. The antivirus, Visual Studio, IIS, ASP.NET MVC and framework writers get the same rename. I am only renaming, so the method keeps the same behaviour.

I'll rename `x1` to `allInstalledVersion` in its declaration and in the Load, GetElementsByTagName and Save calls. `NodeList` stays as it is here. Two other writers use other names, such as `osNodes` and `framework40Nodes`, but this method has only one list. The indexing is not touched. It still assumes a "Browsers" element exists with at least four children, just as before. A test should confirm that the four browser values still land in the same child positions after saving.